Emptying a folder from the mailbox work window does not behave the way the rest of the app expects. Once a folder's emptying has started, pressing Stop does nothing until that whole folder is finished. QA runs also cannot script the operation without a real server, because it ignores the registered test hooks. The wanted outcome is that folder emptying runs through the normal mail engine, reports progress to the work window, and stops after the current acknowledged batch when asked. QA scripts should be able to drive it end to end.

This part of MainWindow holds three helpers: CanEmptyFolder, PrepareFolderEmptying and RunFolderEmptying. The empty-folder flow in another partial file calls none of them. Instead it builds a FolderEmptyPlanner and a FolderEmptyExecutor directly on a MailStore. It hands the executor CancellationToken.None, so its own comment admits that Stop is only honoured between plans. That direct construction also bypasses emptyFolderPrepareQa and emptyFolderRunQa, so QA cannot script the path. The helpers probably have no other caller, though that needs a check.

I could pass a real token into the executor, but the helpers already cover both needs. RunFolderEmptying passes a delegate that reads work.StopRequested, so the engine polls for Stop while it runs. Both helpers pick the QA hook when Program.IsQa is set and a hook is registered. So I will move the helpers next to the flow and call them there. The offline guard will use CanEmptyFolder, which treats a folder as a server folder unless its path is "TORTERIX Local Trash" or its account is LocalOnly. CanEmptyFolder reads `accounts` while the loop reads `snapshot`, and Single throws on a missing or duplicate account, so that difference needs a look. engine.PrepareEmptyFolder takes the work window as its progress sink. The window therefore has to implement IProgress<MailboxWorkProgress>, with Report made public.

Tests should cover three cases. QA hooks replace the engine for both planning and running. Stop during a run ends the job after the current batch, and the combined totals still add up. Offline mode with a server folder in scope throws before any planning, so the message that nothing was deleted holds.